Characters of this guest type are built only with head cover, eyewear and face wear flags, so they are not treated as human guests the way visitors are. They should be recognised as human guests, so that the game handles them like other visitors.

This constructor loads the tracksuit prefabs, sets mCharacterType to Guest, and then ORs FlagHeadCover, FlagEyewear and FlagFacewear into mFlags. The current comment assumes the base constructor already sets useful flags, but it sets none. So the resulting definition never carries FlagHuman or FlagGuest. Any logic that checks those flags to decide whether a character is a human guest probably skips these characters, even though their type is Guest and they use the Guest colour and heads.

The fix is to add FlagHuman and FlagGuest to the same OR expression, next to the existing clothing flags, and to correct the comment. I keep the OR, not a plain assignment, so nothing is lost if the base constructor ever does set flags. Other places that test these flags still need a look to confirm they now pick these characters up as expected. A test should create this definition and check that mFlags holds all five flags.